The manual heat-treatment rule still opens its form under the old ROBO-prefixed window class. The window has been renamed to follow the LORBETOR naming, so the rule needs to open the renamed form with the current treatment and hardness values preloaded.

The rule ThisRule_ROBOHEATMANUAL reads the existing TWARDOSC property, along with the current treatment value, through PropertyHelper.PobierzPropertyBezpiecznie. It passes both to the manual heat-treatment window constructor, then wraps the window in a WindowInteropHelper so it stays owned by Inventor. The constructor call still names ROBO_HEAT_MANUAL_OKNO. Since the form class now goes by the LORBETOR prefix, this reference is probably stale and would stop the rule from building or running.

The fix is only to point the instantiation at LORBETOR_HEAT_MANUAL_OKNO with the same two arguments, dotychczasowaObrobka and dotychczasowaTwardosc. The rest of the rule, including the interop owner setup, stays as it is. I'm not renaming the rule class itself. Its name may be referenced from elsewhere, and that still needs a look. I should also check that the renamed window keeps a two-string constructor in the same order. A manual check should confirm that the window opens with the existing treatment and hardness filled in and stays parented to Inventor.